Picking an item from the mention/autocomplete popup in the message box breaks the text. Any text after the caret is thrown away, and the caret lands in the wrong place. When a new item is being created, its name also loses its first character even when it has no prefix symbol. Completing an item should leave the surrounding text intact, keep the new name as typed, and put the caret just after the inserted item.

Right now, when an item is confirmed, the code finds the last space before the caret with LastIndexOf. It then sets contentTb.Text to everything up to leftNumber + 2, plus selectString, plus a trailing space. Nothing after the caret survives, so completing a mention in the middle of a sentence deletes the rest of it. The caret is then set to CaretIndex + Text.Length, which is beyond the text end and only works if the TextBox clamps it. I'll save caretIndex before editing, append Text.Substring(caretIndex) after the inserted space, and set the caret to leftNumber + 2 + selectString.Length + 1, which is just past that space.

Separately, for _isCreatingNewItem, _newItemName.Substring(1) always drops the first character. I'll strip it only when it is one of the prefix symbols "#@&!^", and guard against an empty name. A test should cover completing mid-text, a new name with and without a prefix, and an empty name.